When I equip a shield from the character sheet while the character holds an equipped two-handed weapon, the weapon stays marked as equipped. A character should never end up wielding a two-handed weapon and a shield together. Equipping the shield should put the weapon away.

In the shield-equip handler, when the chosen item differs from `equipShield`, the code walks the current character's `Inventory`. It unequips every shield. For a weapon that is equipped and `isTwoHanded`, it only sets the local `hasTwoHanded`; the item itself stays equipped. Whatever the `if (hasTwoHanded)` branch does next probably does not clear the weapon's flag. That would leave the inventory in a contradictory state.

The fix is to set `item.isEquipped = false` at the same point where `hasTwoHanded` becomes true, inside the same loop. That is the same pattern the loop already uses for shields. I keep `hasTwoHanded` set so the follow-up branch still runs. I still need to check whether that branch also clears the weapon's name on the character, such as an equip-weapon field, or whether that field goes stale. A test should equip a two-handed weapon, then pick a shield on the sheet. It should assert that the weapon's `isEquipped` is false and that the shield is equipped.